The open-block record and the open-Select record are still called by opaque names (`_g1814` and `_g1843`). The main pass already refers to the Select record as SelectInfo, so the two halves of the code disagree on its name. Both types should carry readable names in every place that uses them, including the rewriter tests, so the block-tracking code is easier to follow and maintain.

Today the open-block record `_g1814` holds a block's kind, its Exit and Continue label state and the flag for a Select turned into an if/else chain. The open-Select record `_g1843` holds the Select's indentation and whether it became an if chain. Both are partial classes split across two files. One of those files even says in a comment that the main pass calls the Select record SelectInfo. So the names are inconsistent as well as unreadable. I'm renaming the types to BlockInfo and SelectInfo. I'm leaving their fields alone, because renaming those at the same time would make the change much larger.

A rename of a type that other code relies on has to reach every usage, or the build fails. That covers both partial declarations, the constructors, the DeepCopy casts, the fields `_g2136` and `_g2137` on `_g2133`, the parameters of `_g1756`, `_g1757`, `_g1762`, `_g1371` and `_g1372`, the loop locals, the doc comment on `_g1762`, and the tests. In the tests I'm only updating the type names. Their assertions on break, goto ExitLabel1 and the Select conversions stay as they are and should still pass, since behaviour does not change.